On the PRIVORA practice lineup, when the lineup-on-key notice is turned on, the first one-tap lineup should open the coach's two guide lines, 10200 and 10201. The player should be able to tap through both and see the message box close, with no exception logged along the way. Nothing checks this flow today, so a break there could go unnoticed. It needs coverage that fails if the lines are missing or out of order, if tapping through throws, or if the box stays open.

The MenuJobsGroup1Tests suite already drives PRIVORA lineup flows through MenuPlayer, for example the tower lineup's one-tap. None of them covers the first one-tap on the practice lineup, where PRIVORAGuideCommunitySpeak should appear with guideIds_ set to 10200 then 10201. That path only runs when PRIVORAGlobalVariable.notifyLineupOnKey is true, so I force the flag on and restore its old value in a finally block. Otherwise the change would leak into other tests sharing the static.

The route is the practice button, then customBtn on PRIVORAPracticeBoard. Before tapping, I wait until PRIVORALineupBoard shows eleven PRIVORACardItem under PRIVORALineupArea, so the lineup is populated. I compare guideIds_ with SequenceEqual so both the order and the count of lines are checked. I then tap handPosButton_ twice, once per line, and wait for the speak object to be gone, which shows the box closes after the last line.

An error could be thrown inside a tap handler without surfacing as a test failure. To catch that, I hook Application.logMessageReceived and record any LogType.Exception. I subscribe only after the lineup is loaded, so noise from board startup isn't blamed on this flow. I unsubscribe in finally. At the end I assert that nothing was recorded. Because the test relies on the guide ids and the flag that gates them, it probably needs a look if either changes.